The module's local-file consistency check is an empty stub and does nothing. If an installed file is deleted or altered on disk, the recorded release still claims it is intact, so the next update skips it and the module stays broken. The check should reconcile the recorded release with what is actually installed, so damaged files get fetched again.

Right now IsLocalFileConsistency has an empty body. The release manifest in the install folder lists each MediaFile with a Digest, and the update probably compares that list against the published release to decide what to download. If a user deletes or edits an installed file, the manifest still matches the server, so nothing is re-fetched. Local modules are never updated, so I skip them. A module with no manifest yet, where GetReleaseManifest returns null, has nothing to check either.

For each entry I combine InstallFolder with FullName. If the file is missing, I drop the entry. If it exists, I hash it with the same scheme the update uses for downloads, SHA-1 of the bytes in Base64. When that differs, I store the actual digest, so the manifest no longer matches the server and the file gets downloaded again. I loop over a copy from ToList because I remove entries as I go. I only save the manifest to StandardFileName when something changed. Tests should cover three cases: a deleted file and a tampered file are both re-downloaded on the next update, and an untouched install leaves release.xml unwritten.